When several list rows ask the image loader for the same picture at the same time (for example, two rows with no icon that both fall back to the skin's arrow), only the first row ever gets the image. The others get null and never hear that it has arrived, so they stay blank. Every caller should receive the image once it loads.

Today DefaultRequestImage checks the cache and, on a miss, adds the key to a pending HashSet. If the key is already there, it returns null straight away and drops that caller's notify. Only the first notify is captured by the background Task, so later requesters of the same uri never get UpdatedImage. This shows up as soon as two rows share an image, such as the default arrow in the main list.

I'm turning pending into a map from key to a list of IImageUpdated. Under the same cache lock, the first caller creates the list and starts the load, and later callers just add themselves and return null. When the load finishes, the task calls every waiter in that list. Keeping the lock around both the lookup and the add stops a waiter from slipping in after the list is read. Waiters can be null, so I still guard each call. I haven't checked what happens to the pending entry after the load, or when the bitmap comes back null. That needs a look, along with the Purge method the test calls. The test should assert that both rows in the list end up with the arrow bitmap at the item height.